The serial-port auto-detection code is hard to read because its names do not say what they do. The per-port worker is called "Resiver", which is misspelled and suggests a general receiver rather than a one-shot probe. The thread array is "ReceiverPerem", the count is "PortCOUNT", the port object is "serialPort1", and the frame markers are "ch" and "ch4". I want these renamed so the detection logic reads plainly and is easier to maintain. Port detection must behave exactly as it does today.

Right now the detection routine takes the list of ports and removes `cfg.ReadingDevice` and `cfg.BarcodeDevice` from it. It then starts one thread per remaining port, named "Thr" plus the index, and joins every thread. A late reply is therefore not missed, and no probe still holds its port afterwards. Each thread runs `Resiver`. That method opens the port at 9600 8N1 with 500 ms read and write timeouts. It writes a 0x01 byte, then "<SERIAL:>", then a 0x04 byte, using `WriteLine`. It then tries to read two characters. If both reads succeed, it stores the port name in `_eseekPort`. On any failure it closes the port and returns.

The logic is fine for this task. The problem is the vocabulary. `Resiver` is a misspelling, and it does not say that the method probes a single port. `ReceiverPerem` is opaque. `PortCOUNT` breaks the local naming style. `serialPort1` looks like a designer default. `ch` and `ch4` hide the fact that they are the SOH and EOT framing bytes. I will rename the worker to `ProbePort`, the thread array to `probes`, the loop variable to `probe`, and the count to `portCount`. The port object becomes `serialPort`, and the two bytes become `soh` and `eot`. The comment above the join loop already calls each thread a probe, so the new names match the documentation that is there.

I am deliberately keeping this a pure rename. The code has other things one could revisit: the last-writer-wins assignment to `_eseekPort`, the empty-catch style, the `InputData` local, and the `TE` and `e` exception names. Changing any of these would mix behaviour or style changes into what should be a mechanical, reviewable step, so they stay out of scope here. The thread names stay "Thr" plus the index, the timeouts and baud settings stay as they are, and so do the exact bytes written.

The method is private and is probably only referenced through the `ParameterizedThreadStart` delegate in the loop. Still, I need to search the project for any other use of `Resiver`, including string-based lookups, before renaming it. All the other renamed identifiers are locals, so nothing outside the two methods can depend on them. I also need to update every occurrence of `serialPort1` in the method, including the close calls in both failure paths and after success, so that none is left dangling.

Because behaviour must not change, a test should pin down what the code observably does, not the names. When every port is excluded by the reading or barcode device, no threads start and the result is empty after the wait. When a fake port answers with two characters, its name ends up in `_eseekPort`. The query written to the port is still SOH, "<SERIAL:>", EOT, sent through `WriteLine`. If such checks pass both before and after the rename, the refactor is confirmed as neutral.